When the sync component refuses a sign-in, for example because the credentials are wrong, the failure escapes the button1 click handler. No error reaches the user and the form stays locked. The user should see the error, get the controls back and stay on the form. The success message must not appear.

Today the button1 handler awaits a Task.Run that calls login through InvokeMember and then polls getState. Nothing catches an exception from that call, so a refused login propagates out of the awaited task. The code that re-enables btBackup, button1, tbPassword and tbUserName never runs, and the user gets no readable error. The backup path already wraps its Task.Run in a try/catch that shows err.Message. I'll follow that pattern here: wrap the Task.Run, set a completion flag only after the await returns, re-enable the controls in every case, and return early before the success message and Close() when the flag is false. The backup handler should get the same flag for consistency, and its remaining flow still needs a look.

For the test, I register a FailingSync class under class_NewRRSCom in HKCU\Software\WinNewRRS, which is probably where the component class is chosen, and delete the key in a finally block. Its login throws. InvokeMember wraps that exception, so the text shown is the TargetInvocationException message, not "Credenziali errate". The test should assert that this is the only message, so no success text appears.